The print form's event handlers are still named frmPrintDemo_Load and frmPrintDemo_Closing, left over from a demo, even though the form is PrintFrm. gridPrint_InitializeRow also reads the row's band and its index into locals it never uses. The names should match the form, and the dead code should go, so the form reads clearly as part of a broader naming cleanup.

Right now PrintFrm wires its Closing and Load events in InitializeComponent to frmPrintDemo_Closing and frmPrintDemo_Load. Those names point to a demo form, not this one. The form's Text is also still "PrintDemo", but I'm leaving the visible caption alone here. I'm renaming the handlers to PrintFrm_Load and PrintFrm_Closing, which is the designer's usual control-name_event pattern. The wiring and the method declarations have to change together, or the build fails. I don't expect anything outside this form to call these private handlers, but it is worth a quick search to confirm.

Inside gridPrint_InitializeRow, the code pulls e.Row.Band into a local and then reads band.Index into iN, and neither value is used. Deleting both leaves the handler empty but still subscribed. That is harmless, and I'm keeping the subscription rather than unhooking it, so the designer wiring stays as it is. The Closing handler's behaviour doesn't change: it cancels the close and hides the form so the same instance can be shown again. A test only needs to confirm that the form still loads with the zoom combo populated, and that closing it hides the form and the same instance can be reopened.